In multiplayer, when one player starts building or bulldozing a track, wall or tunnel connector, the dotted-line preview and the ghost tracks or walls also show up on the other peers' screens. Only the player who issued the construction command should see that preview.

The connector workers (track and wall builders and bulldozers, plus the tunnel worker) always draw their previews. The bulldozers' RefreshGhosts calls ghosts.Reset() and then RefreshTracksForBulldozing or RefreshWallsForBulldozing. The connector placeable shows the dotted line whenever HavingPoints is false, that is, whenever its connector has points. Nothing tells a worker whether the command came from this peer, so every peer renders the visuals. I'll add a settable Visualized flag to the shared connector worker interface, defaulting to true. The placeable forwards it, and the dotted-line view requires it. The bulldozers skip the ghost refresh when it is off but still call Reset, so stale ghosts get cleared.

The bulldozers' reset sets the flag back to true. That way a worker reused later by the local player is not left hidden. The code that applies remote commands still needs to set the flag to false, and the builders' ghost paths probably need the same guard. A test should check that a remote-issued bulldoze leaves no ghosts and no dotted line, that the bulldozing still completes, and that the local player's preview reappears after a reset.